When the multiple-price table opens from the bid file maker for the default price table type (empty or "00"), the price table component does not know the current price chapter. Anything that relies on that chapter's PDF name comes out wrong or empty. The table should get the same chapter information the main app holds.

In the branch where SubjectPriceTableType is empty or "00", I build a FrmMulPrice from the three file paths. I then copy Consts.BidEditPath and Common.Consts.BidPriceTableItemInfo into WELRITEC.BidPrice.Common.Consts. After that I call LoadData and InitForm, which is the same order 168's MultiplePriceBll uses. The price table component reads its state from its own static Consts, not from us. Its bidPriceFileItem, the price chapter whose name becomes the PDF's name, is never set on this path. It probably stays null or keeps a stale value from an earlier use.

The fix is to assign Common.Consts.BidPriceFileItem to WELRITEC.BidPrice.Common.Consts.bidPriceFileItem next to the other two assignments, and before LoadData. Passing it through the FrmMulPrice constructor is another option, but the form reads everything else from Consts, so one more assignment keeps it consistent. I'll update the comment to name the chapter too. I still need to check whether the other table-type branches also need this value. A test should confirm that after opening the form, the exported PDF carries the current chapter's name.